A deep link whose first path segment is the camel-cased "videoArticle" (for example videoArticle//ctv//9100) does not open the Challenger TV video page, while "VideoArticle" and "videoarticle" already work. Links in that casing should open the video too, and a test should confirm it.

The deep-link handler switches on deepLinkPathArray[0] with exact-string case labels, and only "VideoArticle" and "videoarticle" lead to pushing a ChallengerTvDetailPage built from deepLinkPathArray[2]. The camelCase form falls through, so that link never reaches the video page. The smallest fix is one more case label beside the other two. Making the whole switch case-insensitive would also work, but it changes how every other route is matched (Head2Head, the calendar links and so on), and I would rather not touch those in a narrow fix. Index 2 is used because the empty middle segment of "//" probably splits into index 1.

In the scripted deep-link test I add the link videoArticle//ctv//9100 followed by back, placed after the Head2Head step. The assertion on what comes after the videoArticle link checks that the rendered output contains "[video: Popescu vs Keller - Final ". That proves the page opened with the video for id 9100, not just that navigation happened. The steps that follow in the script stay the same.